The helper's list of tutorial completion actions still includes a low-warmth stats hint. The game tracks energy rather than warmth, so that hint never matches. The low-energy helper message should finish its tutorial step when it fires, the same way the low-food and low-water hints already do.

In HelperSystem there is a list of ActionBasic entries. Each one wires RaiseOnCompleteAction to a HelperMessageType, and the list covers WallPicked, PlayerLevelUp, the StatsLow* messages and the inventory-open hints. One of those entries points at HelperMessageType.StatsLowWarm. The stat is now energy, so this slot probably names a message type that is being replaced by StatsLowEnergy. I will swap that one entry and keep its position in the list. The order may matter if entries are matched by index against saved progress or message data, so I will not delete the entry and append a new one at the end.

Other places still need a check: the enum definition, the helper message data assets, the stats code that raises the low-energy hint, and anywhere stored completion flags are keyed by name. A test should raise the low-energy condition and confirm the hint shows once and is marked complete. The new cutscene tests will check that the tutorial reports completion.